Each alert beep creates a new ToneGenerator and never releases it. After enough readings, Android runs out of tone generator or audio resources, and the beeps stop or the app logs errors. Every alert should keep sounding reliably however long the app runs.

Each branch of the alert switch does the same thing. It builds a fresh ToneGenerator on the Alarm stream with volume 100 or 75. It calls StartTone with a duration of 200, 250 or 500 ms, then drops the reference. Nothing calls Release, so the native AudioTrack behind each generator stays allocated until the GC finalizes the wrapper, which may be never in practice. These leaked native players add up, and new ToneGenerator instances eventually fail.

I can't release right after StartTone, because that would cut the tone off at once. So in each case I schedule a Task.Delay matching that tone's duration and release the generator in the continuation. Caching a single generator is another option, but the volumes differ per case, so per-call release is simpler. The continuation runs on a thread-pool thread. Release should be fine there, but that is worth confirming. A test should trigger many alerts in a row and check that beeps keep sounding.